Devices of the Kanab type have no entries in the template library's list of supported types today, so the beamforming microphone, the speaker output, USB receive and transmit, and Bluetooth receive and transmit cannot be offered as templates for Kanab. Users need to create templates for these inputs and outputs just as they can for the Zalviro channel types.

The supported-types table pairs each data type with a device type and a group-header label. The visible entries end with the Zalviro entries for analog I/O and HDMI input and output, and no Kanab entries appear alongside them. Filtering with the active device mask and CreateTemplate work from this table, so a Kanab data type that is not in it is never offered and probably cannot be built. The fix is to add six tuples for Kanab: CCTKBeamFormingMicrophone, CCTKSpeakerOutput, CKUsbReceive, CKUsbTransmit, CKBluetoothReceive and CKBluetoothTransmit.

For the labels I use the existing ExConstants group-header constants, not inline strings like the Zalviro rows, so these groups carry the same headers that are already defined. I still need to check that each of those constants exists and that CreateTemplate can handle these data types, since the test calls it directly. The test should confirm that the beamforming-microphone identifier for Kanab appears in the filtered offered list, that CreateTemplate for it succeeds, and that the Huddle exclusions are unchanged.